Upstream forwarding has no automated tests. Device packets should be relayed to every enabled target in Transmit.xml through Redis, and to the per-MN targets listed in TransmitFile.dat through files, but nothing checks this. The test server also starts from whatever Redis keys, forwarding files and cache folders earlier runs left behind, so a forwarding check could pass or fail on stale data. I want tests that start clean, stand up local listeners as the forwarding targets, answer from those targets, and confirm each target gets the right packets with the right QN.

Today the server fixture deletes only the Log folder under Packets.Base before it starts CommunicateServer, and the only network helper is Peer. Peer connects to the server's port like a device and collects the frames it receives. Its WaitFor polls its own Frames through Wait.For with a predicate written inline. That is enough for device-facing tests. Forwarding works the other way round, though: the server opens connections out to the configured addresses. So the tests need listeners at those addresses, not clients.

Stale state is the first thing to deal with. Forwarding keeps its bookkeeping in Redis databases 6, 1 and 2, and it also writes files under the Redis folder and the transmit CachePath. An earlier run's entries in db 1 would be resent by the scanners and would mix old frames with new ones. So before Start the fixture should delete those folders and clear every key in dbs 1, 2 and 6. I only call Del when Keys("*") returns something, since a Del with no keys is probably an error. I also want one MN with its own target from TransmitFile.dat. The fixture writes that file with a fresh MN mapped to 127.0.0.3:19222, valid from an hour ago to a day ahead. That way the file-based path has a known entry however the file is picked up. Writing it before Start seems safest, but I still need to look at when TransmitFile.dat is actually read.

For the targets, a new listener per test will not work. The forwarders keep their links open, and the Redis scanner starts at most one thread per key for the life of the process. A second listener on the same port would fail to bind, or would miss the link that is already open. So I keep one listener per address for the whole run, cached in a ConcurrentDictionary keyed by ip:port, with a background accept loop. One address can get several links, since different forwarders may each connect. The target therefore keeps a list of accepted Peers. Frames returns a snapshot of all their frames, taken under the lock. Answer sends on every link, because the reply has to reach whichever forwarder sent the packet. It ignores a SocketException from a link that has gone away. Wrapping an accepted socket needs a Peer constructor that takes a Socket, and I still have to check that one exists or add it.

To share the frame-matching logic, I lift the predicate out of Peer.WaitFor into a Wait.ForFrame helper that takes a frame source, seconds and texts. Then Peer and Target wait the same way. Binding to 127.0.0.3 depends on the whole loopback range being usable. That is probably true on the test machines, but it is an assumption.

The server side needs attention as well. The Redis and file forwarders have to be started in a way a test can observe. Their scan threads should be background threads so they do not keep the test host alive. A failing Redis Keys call should be logged and retried, not allowed to kill the scan loop. The file scanner should key on the folder's Name rather than its full path, so fileName is the bare folder name.

The tests should pin down several things. A non-BuIP target gets the device's own QN exactly once, and the packet is stored in db 2 under the MN right away. The BuIP target gets a fresh QN instead. That packet waits in db 1 under the new QN and is resent until the target answers. After the answer it leaves db 1 and lands in db 2 unchanged. And the TransmitFile.dat MN reaches 127.0.0.3:19222. Because the scanners look for new targets only every 30 seconds, the waits have to be long enough to cover a scan.